The recorded-race test in EventTests stages a lead change and a pit stop. The pit stop starts too close to the lead change: Cy passes Ann at about s = 22, and the lead change is only confirmed about 4 s later, around s = 26. Dee's pit stop starts at that same moment, so the two moments run together. The scenario should keep them apart, with the pit stop only after the lead change is confirmed. That keeps what the test expects on the bus and the desk unambiguous and the test reliable.

The synthetic race in A_recorded_race_puts_its_moments_on_the_bus_and_the_desk drives everything from a scripted time s. Each car's distance except the pace car's comes from Dist. Cy, k == 2, gains on the others in two bursts, clamped from s - 14 over 3 s and s - 20 over 4 s. That gives the P2 pass near s = 16 and the pass for the lead near s = 22. Dee, k == 3, loses 0.025 per second while clamped from s - 26 over 4 s. Frame flags Dee as in the pit with surface 1 while `pit` holds, and `pit` is true for s in [26, 30). A lead change is confirmed about 4 s after the pass, so confirmation lands near s = 26, which is exactly when Dee enters the pits. The two moments then coincide in time, and the event order the test depends on is probably not well defined.

The simplest fix is to move the pit window rather than the pass. The pass timing is tied to the P2 pass and the comment describing both. Changing the confirmation rule would mean touching other code, not just this scenario. I shift Dee's stop by 2 s, to [28, 32). The 4 s window stays the same length and it still ends long before the leader's distance reaches the three-lap mark. Dist's clamp for Dee and the `pit` range must move together, or Dee would slow down outside the pit or sit in the pit at full speed. The comment should also give the new times and say why they are ordered this way.

The test should still show the pass for the lead and, separately, Dee's pit entry and exit after it. The pit entry should be clearly later than the lead-change confirmation, rather than tied with it. I should check that the test's expected timestamps or order for these moments match the new window.